The cross-sectional axial compression and bending check in the CSA S16-14 steel designer takes its t-axis moment from the raw analysis force. The member and lateral-torsional buckling checks take it from the stability results. A section can therefore be rated against a different t-axis moment in one check than in the others. All three checks should use the same stability-derived t-axis moment so the results agree.

Right now GetAxialCompressionAndBendingCrossSectional passes mForce.Mt as the t-axis moment to AxialCompressionAndBendingStrength. For the r-axis it already passes mMfr.Value, and the comment says the member and lateral-torsional buckling checks use mMft. So within this one call the r-axis moment comes from stability processing and the t-axis moment comes straight from the force. That mismatch looks like the bug. The cross-sectional check should see the same Mft as the other interaction checks. The fix is to pass mMft.Value and rewrite the comment to match.

I need to confirm that mMft is always populated before this method runs, as mMfr is, because .Value will throw if it is null. Probably the same path fills both. mCf and mMfr already use .Value here.

A test should set up a case where mMft differs from mForce.Mt and check that the cross-sectional ratio tracks mMft. It should also check that the member and lateral-torsional buckling results do not change.